A world position cannot roll its ready state or build its stock the way a shop does. Its saved data and storage stay as they are, so a position never gets a fresh set of items. A position should be able to set its level and related value from arguments, or roll them when they are missing. It should then refill its storage with weighted item draws that scale with level.

Save_WorldPos has setup from config, but nothing that resets and refills _storage from its _data. A shop already has a routine of this shape. It optionally takes string arguments, writes a level and a float value into _data (rolled from Cfg_Vals.Inst._bdLv5Rand or a ScaleVector range when absent), then clears _storage. It reads the level back clamped to 0..6, fetches stackable items for an item id through Cfg_Item.Inst.GetStackableItems, and makes 6 + lv weighted draws. Each draw becomes a key through CardDraw.BuildItemKey, and a repeated key adds to its existing count instead of replacing it. I want the same structure on the world position, kept as a private method with the shop's signature so it reads the same way.

With null paras, nothing in _data is rewritten, and storage is only rebuilt from what is saved. The clamp bounds the draws to 6 through 12. Whether SetupFromConfig or a load path should call this still needs a look. The keys, argument indices and defaults used here should be checked against the shop's routine, which is being corrected at the same time. A test should check the draw count for lv 0 and 6, that repeated keys accumulate, and that null paras leaves _data unchanged.